The calibration view model no longer builds because the user-level enum it compares against is now named ApplicationUserLevel rather than UserLevel. The check that hides Supper Miner and Miner Info calibrations outside factory mode needs to compile again, and it must keep the same behaviour.

The loop over Model.SelectedCalibrations skips any summary whose calibration type is SupperMiner or MinerInfo when _applicationService.UserLevel is greater than UserLevel.OEMFlgMode. A view model in this namespace and a view in CalroVex.MercuryCommonViews.Views already compare against ApplicationUserLevel, for example ApplicationUserLevel.Applications and ApplicationUserLevel.Engineer, so the level type has been renamed and this file still names the old one. I change only the enum name on OEMFlgMode. The strict greater-than comparison and the two calibration types stay as they are. That way a user at OEMFlgMode or any lower value still sees these calibrations, and higher levels still skip them.

I could cast to int, as the token code does with CalroVex.Utils.UserLevels. That would hide a type mismatch, though, and this file has nothing to gain from it. Whether OEMFlgMode keeps its ordinal position in the renamed enum still needs a look. A test should check both sides of the boundary: a summary of each of the two types is skipped just above OEMFlgMode and kept at OEMFlgMode itself.